The method that hands out empty serials for a line is hard to read and review. Its locals have cryptic names such as `bxci`, `binSerBXCI`, `bcc`, `sss` and `newlineId1`, which say nothing about what they hold: the BinData child, the containers created in this call, a single serial container, the comma-separated exclusion list, the assigned line id. I want these renamed so the code describes itself and matches the comments around it. Behaviour must not change at all: the same containers, LineIds, DistNumber string and error responses for the same input.

The method finds the `BinData` child of `objectCollection`. If there is none, it uses a fresh detached `SubBusinessItem`. It then takes one of two branches. When the header carries both `InDB` and `AbsEntry`, it looks up the existing container with that AbsEntry and rewrites its `DistNumber`. Otherwise it parses `ExcludeFromLicensePlates`, asks `EmptySerialManager.Manager.GetListEmptySerialAbs` for enough free serials, builds one container per serial, appends them to BinData with a `LineId` equal to their index, and joins the new `DistNumber` values with ';' onto the header. The logic is fine to follow once decoded. The trouble is the names: `binSerBXCI` and `bxci` differ only by a prefix but mean different things, and it is easy to mix up which list the final `string.Join` reads.

This is a rename only. I will call the BinData child `binData` and the list of containers built in this call `newSerials`. That second name makes it obvious that only serials created in this call end up in the header's `DistNumber`, which is what the nearby comment says. Each single container becomes `serialContainer`, the parsed exclusion string becomes `excludedAbsEntries`, and the loop's line counter becomes `newLineId`. I am not restructuring anything, for example pulling the container construction into a helper or replacing the ternary null check with `??`. Those would widen the review and risk subtle differences, and the goal here is readability with zero behavioural delta.

Scoping needs a check. `bcc` is declared twice, once in the `InDB` branch and once inside the `for` loop in the else branch. Both become `serialContainer`. That is legal because the two scopes are disjoint, as the old names already were. The pattern variable from the `is string` check may be visible beyond the `if` condition, so `excludedAbsEntries` must not clash with any other local in that else block. `newLineId` sits next to the existing `lineId` read from `WMSLineNumChild`. The names differ, but I should make sure a reader will not confuse them. It might be worth a second look whether `lineId` is used at all.

Nothing else should need touching. The identifiers are all method-local, and no other code file changes. The strings `"BinData"`, `"AbsEntry"`, `"DistNumber"`, `"LineId"` and the other property keys stay exactly as they are, since they form the payload contract with clients. `filterByAbs`, `emptySerialAbsArray`, `distributionNumber` and `newNumberCount` already read well and stay.

The comments already describe the detached fallback when BinData is missing and the way non-integer exclusion entries make `Convert.ToInt32` throw. I keep them as they are and do not alter that handling here. Any change to it belongs in a separate, behaviour-changing piece of work.

Existing tests, or new ones if there are none, should check that the output is unchanged. With a BinData child holding some containers, the new containers should get LineIds continuing from the existing count, and the header `DistNumber` should list only the new serials, separated by ';'. In the `InDB` path, the matching container's `DistNumber` should be rewritten, and an unknown AbsEntry should still throw the "Can not find existing absentry" exception. The exclusion list should keep excluded AbsEntries out of the pool, and a shortfall should still return the "Not enough stock quantity Empty Serials" error.